In test mode, the cheat that unlocks a model's prize writes a misspelled PlayerPrefs key ("PolyByNumbersPriz…"), so the prize never shows up. Separately, a finished picture's save file still records isFinished 0. Both should reflect the real state so finished, rewarded models load correctly.

Chit only does anything when isTest is set. It writes "PolyByNumbersPriz" + category + indexModel. The rest of the game probably reads the prize under "PolyByNumbersPrize", so the cheat lands on a key nobody checks. Matching the spelling is the fix. I won't add a fallback read of the old key, because only the test cheat ever wrote it. I should still search the project for any other "Priz" literal.

In the save path, when countComplete equals itemParts.Count, isFinished is set to 1, but only PlayerPrefs gets that value. The file is written only while the picture is unfinished, so its last snapshot says 0. I'll have Ready write the file once the picture is finished, and update the comment to say so. A test should finish a picture and check that the saved file holds isFinished 1. Another test should run Chit with isTest set and check that the correctly spelled key is 1.